When the control's value is set programmatically to the value it already holds, the next change the user makes is ignored and never saved. Setting the same value from code should not affect later user edits. Each user change must be saved reliably.

Today UpdateValue sets _isExternallyUpdating to preventSave unconditionally and then assigns CurValue. ResetChangeTimer treats that flag as a one-shot: on the next change it clears the flag and skips the save. But if newVal equals CurValue, no change notification fires. The flag stays set and eats the next genuine user change. The existing comment in ResetChangeTimer even describes this failure.

I could clear the flag right after assigning CurValue. That would probably break the case where the change handler runs on the same call path, so I'd want to check that first. It is simpler to arm the flag only when a change will actually follow: preventSave && newVal != CurValue. I need to confirm that != compares values correctly for the type of CurValue. I'll rewrite the comment to state the new invariant. A test should call UpdateValue with the current value and preventSave set, then make a user edit and assert it is saved. It should also check that a differing external update is still not saved.